The report that works out how many pieces should have been produced fails when an item has no per-piece time (PerQtyTime is zero). It should show a should-produce count of zero for such items, so the rest of the report still builds.

Right now QtyShouldProc is the process minutes plus any positive setup overrun (counted only when IsSetupNotRequired is false), divided by PerQtyTime. Nothing checks the divisor. If PerQtyTime is a decimal, a zero value throws a divide-by-zero at once. If it is a double, the result is probably Infinity or NaN, and Convert.ToInt32(Math.Floor(...)) in the next check then fails. Either way one item with no per-piece time stops the whole calculation. I still need to check which type PerQtyTime is, but the fix is the same for both.

I'll guard the division inline and use 0 when PerQtyTime is 0. That keeps the variable and the negative check below it as they are, and 0 floors to 0, so it follows the normal path and not the negative one. I could skip the block entirely, but that might leave the output field empty, so I won't. A test should set PerQtyTime to 0, with and without setup overrun, and confirm it returns "0" without an exception, and that non-zero values give the same results as before.